The edit tests check a saved value by writing out the same raw SQL query against the test database each time, and the table adapter tests do the same. That repetition is noisy and easy to get wrong. The checks should read as "the Chars value stored for row N" and be phrased the same way in every test suite. A row that was never written should read as nothing stored.

Three edit tests do the same thing after a save or an autosave. Each runs TestDatabase.Query against TestDatabase.Current with "SELECT Chars FROM Testtable WHERE ID = '3'", takes the first cell of the first row, and compares it to "Cranberry". The table adapter tests repeat the pattern with a file path they keep from Create, and one of them counts rows to prove that ID 6 was never written. Every copy writes the ID literally into the SQL text, and the Rows(0)(0) indexing throws if the row is missing.

I'll add one helper to the TestDatabase module, SavedChars(id). It opens a SqliteConnection on Current, runs a parameterised SELECT with @ID, and returns the ExecuteScalar result as Object. That gives Nothing for a missing row, so the "nothing written" test becomes Assert.Null. I'm not extending Query with a row and column shortcut, because the tests only ever ask for Chars by ID, and a narrow helper makes the intent readable. Because the helper reads Current, the adapter tests can drop their file variable. They then depend on Create setting Current, which I'll probably confirm. The edit tests keep the same expectations, so each must still pass: "Cranberry" is read back after btSave and after the filter-triggered autosave.